In the loop that builds the hero panel buttons, whether an entry has a shield cover is checked twice, and a possibly-null cover is carried between the checks. This is hard to follow. Make it easier to read without changing which buttons or covers get built.

For each entry (button name, click method, shield field), the loop first calls Button to make the button. Then it checks shield twice. The first check decides whether to make a "Shield" child with MakeUI, leaving cover null otherwise. The second decides whether to call TrySet on the hero. That call passes a one-element array when the field is "shopButtonShields" and the cover object otherwise. A reader has to check that the two conditions match and that the null cover is never used. Because nothing else follows in the loop body, I can skip to the next entry with continue as soon as shield is null. After that point, cover is always real. Wrapping the two statements in an if block would also work, but it adds nesting for no gain.

Behaviour must stay exactly the same. Every entry still gets its button before the skip, including entries without a shield. Only entries with a shield field get a Shield child and a TrySet call, and the array-versus-object choice does not change. A test should pin down these points:
- every listed button exists under heroPanel;
- a Shield child appears only under buttons whose entry names a field;
- the shopButtonShields field gets an array holding that one cover.